New UPS shipping profiles should default to deciding residential status from address validation. The value the default profile stores today is probably not the one the residential-determination logic reads as "from address validation", so new UPS profiles may start with a different behaviour than intended.

When the default UPS profile is built, the code sets the account, the origin, delivery confirmation and empty reference numbers. It fills `profile.Ups.ResidentialDetermination` with `(int) UpsResidentialDetermination.Validate`. The field is a plain int, so only the number matters. The intent is probably "determine residential status from address validation". The number that `UpsResidentialDetermination.Validate` produces probably does not match what the code reading this field treats as address validation. I plan to use `FedEx.Enums.FedExOriginResidentialDetermination.FromAddressValidation`, since that value probably already carries this meaning.

Borrowing a FedEx enum in UPS code is odd. I still need to check how the stored int is read for UPS shipments and make sure `FromAddressValidation` maps to the address-validation branch there. I also need to check whether existing profiles saved with the old number must be migrated. If both enums give the same number, this change alters nothing at runtime, which is also worth confirming. A test should build the default UPS profile and check that the stored integer leads the residential-determination logic to use address validation.